When a DDPO V001 period crosses a year end, the months count keeps partial first and last months that a same-year period would drop. A return from 20 November to 31 January therefore gets the wrong count and wrong derived amounts. Both cases should treat partial months the same way.

In the year-end branch, ObdobjeInt starts at 12 plus the end month minus the start month plus one. A start day above 15, or an end day below 16, drops a month only when the start day is also greater than the end day by more than 15. For 20 November to 31 January, the start day 20 is not greater than 31, so nothing is dropped and the count stays at 3. Even 20 November to 10 January drops nothing, because the gap is only 10. The existing comment claims the extra condition is intended, but it breaks the rule the same-year branch probably follows.

I'll make each edge test stand alone: a start day above 15 drops one month, and an end day below 16 drops one month. That matches the "as within one year" wording. I'm not inventing a new day-difference threshold. The clamp to a minimum of 1 still catches short periods that lose both edges. A test should use 20 November 2005 to 31 January 2006 with E10 set. It should assert that E940 is nonzero and that E1030 equals six times E940. That relation is probably driven by the corrected month count.